The map scene builds a heal-effect prefab (an image that removes itself after its time, meant for BossManager.boosCure) alongside its unrelated test scripts. The map does not use it, and it clutters the scene setup. Drop it from the map scene, but keep test coverage showing that a self-destroying effect still disappears on schedule.

Today GameScene holds a public cureEffect field. BuildOthers fills it by creating a "CureEffect" Image under prefabs and adding DestroySelf to it, and its summary lists this heal effect among scripts no other code reaches. The map scene only builds it so the effect exists somewhere. I'll delete the field, the two lines in BuildOthers and the field's doc comment, and reword the BuildOthers summary so it names only the interlude, the key-driven list and the liquid test on P. Whatever supplies BossManager's cure prefab probably needs a look to confirm it no longer reads GameScene.cureEffect.

The map test instantiates s.cureEffect and checks it exists at frame 30 and is gone by frame 32. That test now covers only the arrow blink, the test keys, the liquid, the list and the interlude, and loses the cure part and its name. I won't drop the DestroySelf check. I'll move it to the mission-effects test as a standalone "Spark" object with DestroySelf, using the same frame-30 and frame-32 checks, and rename that test.